In the archive playlist classes, the protected play-position field and several parameters named for the current play position are spelled with a Cyrillic "с" as the first letter instead of a Latin "c". They look identical to the Latin spelling but are different identifiers. Searching for currentPlayPosition misses them, typing the name by hand fails to compile, and some overrides already use the Latin spelling, so the base and override parameter names disagree. Every one of these names should use plain Latin letters. Playback behaviour must not change.

The base playlist class keeps the playback position in the protected field `_сurrentPlayPosition`. The public `CurrentPlayPosition` getter returns it. The no-argument refresh uses it as the position to buffer from, and `MoveToNextFile` reads and advances it. The abstract `BufferingFiles` and `FindTimePosition` take a parameter named `сurrentPlayPosition`. In every one of these names the leading "с" is the Cyrillic letter, not the Latin one. The compiler treats them as distinct identifiers that merely render the same way.

This causes practical trouble. A text search for `currentPlayPosition` or `_currentPlayPosition` skips these occurrences. Anyone typing the name by hand in a derived class gets an unresolved identifier and cannot see why. The local-file playlist already overrides `BufferingFiles` and `FindTimePosition`. Its `BufferingFiles` override already uses a Latin `currentPlayPosition` parameter, while the base declaration does not. A named argument would therefore behave differently depending on the static type at the call site, and an analyzer may flag the mismatch.

The fix is a pure rename to Latin spelling. I considered leaving the field alone and fixing only the parameters, or adding a Latin-named alias. Either would keep two near-identical names alive, which is exactly the confusion I want gone. The field is protected, so every derived playlist class that assigns or reads it has to be updated in the same change, or the build breaks. That means the server playlist's initialization, `CreateFakeFile` and `BufferingFiles`. It also means the local playlist's initialization, `CreateFakeFile` and `BufferingFiles` (including the `outOfWindow` branch that calls `GetNextFile`). The same misspelled parameter also appears in the `PlayListWindowHelper` constructor and in `LoadServerEvents`, and I will fix those too so the family of names is consistent.

The rename must not alter logic. `MoveToNextFile` still looks for the first file whose start is at or after the position and strictly after `CurrentFile.StartTime`. It still sets only the position and still relies on `CurrentFile` being non-null. The server placeholder still spans five seconds, and the local placeholder still spans one. The server buffering loop still probes at half-second steps up to five seconds ahead.

Beyond the files I am editing, I still need to search the whole project for any remaining Cyrillic-letter identifiers of this shape. I also need to check for call sites that pass `сurrentPlayPosition:` as a named argument, since those would stop compiling after the rename. Reflection, binding paths or serialization that refer to the field or parameter by string name would probably be unaffected, because the public property keeps its name, but they are worth a quick check.

A test should pin down that behaviour is unchanged. After initialization, `CurrentPlayPosition` should equal the later of the allowed interval start and the first recording's start. After `MoveToNextFile` returns true, it should equal the next file's start time. A simple source-level check that no identifier under the playlist namespace contains non-ASCII letters would stop this kind of misspelling from coming back.